If a web search provider returns null instead of a result, the managed web search service does not handle it. It should treat a null like any other provider failure: return a failed result carrying the provider's name and no items, so callers never get a null result.

In ManagedWebSearchService, the result of provider.SearchAsync is awaited and used as is, and the next step reads result.Succeeded. The provider interface declares its return type as ManagedWebSearchResult?, so a provider that returns null passes the null straight to that check. That probably throws a NullReferenceException. The service's own comment says failures come back as results rather than exceptions, so a null should be one of those failures. I could add a separate null branch with its own logging. It is simpler to coalesce the null right at the await into ManagedWebSearchResult.Failed, using provider.Name and a short message. The result then goes through the existing !Succeeded path, gets logged as a warning, and is returned. I also update the comment to say a null result is returned as a failed one.

The test uses a stub provider that is available and always returns null. It checks three things about the service's result: Succeeded is false, ProviderName matches the stub's name, and Items is empty. That last check assumes Failed gives an empty item list, which is worth confirming in the factory.